In the atlas packer, a couple of local names make the fitting code harder to read than it needs to be. The recursive fit routine calls the tree node it works on `cn`, and the helper that sums item areas names its parameter `nodes` even though it receives atlas items, not tree nodes. That clashes with the private `Node` class in the same file. Please rename these so each name says what the thing is. Packing behaviour, split order, rotation handling and every returned location should stay exactly as they are. This is a readability cleanup only.

`Fit` takes an item, the node list, an index and a rotation flag. It loads `tree[currentNode]` into a local called `cn`. If that node already has `Right > 0`, it recurses into `Bottom` first and then into `Right`. Otherwise it checks whether the item's size fits in the node's `Size`. If it does, it marks the node as split by setting `Right` and `Bottom` to the indices of two new nodes and returns a location at the node's `Pos`. If the upright size doesn't fit and rotation is allowed, it retries with the size swapped. Separately, `GetTotalArea` takes an `IEnumerable<IAtlasItem>` named `nodes` and sums `Size.Area` over it.

There's no functional bug here. The trouble is naming. `cn` is an unclear abbreviation. `nodes` is actively misleading: this file has a `Node` class for the packing tree, so a reader seeing `nodes` would assume tree nodes when the values are really items. I'll rename the local to `node` and the parameter to `items`. Both are plain names that match the types they hold.

I thought about reaching further, for example pulling the duplicated split-and-add block (upright and rotated) into a helper, since the code practically asks for it. That would change the structure of a recursive routine whose behaviour I want to stay exactly the same. The request is a readability pass, so I'll keep it to renames. `Node` is a class, and `Fit` writes `Right` and `Bottom` through the local before adding children. Renaming the local keeps that reference semantics: the writes still land on the object stored in `tree`. The existing comments mention "Right" and "the root" and don't use `cn`, so they can stay as they are.

I need to make sure every use of `cn` in `Fit` is renamed, including both `tree.Add` calls in each branch and both `Position` assignments. One thing to check is that `node` doesn't shadow anything: there is no other local or parameter called `node` in `Fit`, and `Node` differs only by case, which C# treats as a different identifier. `GetTotalArea` is private static, so renaming its parameter can't affect callers, unless someone uses a named argument `nodes:` elsewhere in this file. I still need to grep for that.

Tests should confirm the behaviour is unchanged. Packing a fixed set of items into a given size should give the same positions, sizes and `IsRotated` flags as before. That includes an item that fits only when rotated, where the returned size is the swapped one. A case where the bottom child is tried before the right one would pin down the order. The total-area helper should still return the sum of the items' areas.